The library tests leave two behaviours of the Gantt control unchecked. Nothing verifies the tooltip a task bar shows, which is meant to give its start, its real end and its duration. Nothing tries a multi-page print over a very long range (about a month), only short ranges. Both are user-visible, so regressions could slip through. The suite should cover both.

The existing test already builds a chart with task bars and checks `TbRealEnd`, `TbIndexFromID` and `TbIndexFromKey` for bar 2, which runs two hours. I want to set `GanttToolTip` to 0, call `ToolTipRefresh(2)`, and compare `ToolTip1.GetToolTip(pic_blocco(2))` with the start and real end joined by " - " and followed by " Dur.: 02:00:00". Building the expected text from `CStr(TBbeg(2))` and `CStr(TbRealEnd(2))` keeps the check independent of the culture's date format. I put the check before `TbMove` so the bar still has its original times. I probably need to confirm that mode 0 is the one that gives this text.

In the print test, `GanttPrintMulti(Base, Base.AddMinutes(30))` already returns 0 and leaves exactly one file in the output folder. I want a call spanning `Base.AddDays(31)` to return 0 as well. That pins down how a range far larger than the frame is handled. It also pins down that no output file is written, because the file-count check that follows still expects 1. Whether 0 here means rejected or nothing printed is worth a look in the control, but the test only fixes the observed contract.